The send-email form creates a mail message and an SMTP client and never releases them. This holds whether sending succeeds or throws. Open connections, attachment file handles and other resources can linger after the form closes. Both objects should always be released once the send attempt finishes, even on failure.

Right now the handler builds a MailMessage `mens`. It sets the sender from `objDalbetor.u_email` and `objDalbetor.u_nome`, splits `txtDestinatario.Text` on semicolons for recipients, sets high priority, and calls `li_client.Send(mens)`. Then it shows the success box and closes the form. Nothing disposes the message or the client. If attachments are added in that block, their streams stay open. Any exception thrown while building or sending also skips cleanup entirely.

I'll wrap everything from setting `From` through `Send` in a try, with a finally that disposes `mens` and then `li_client`. I could use `using` blocks instead. But `li_client` is probably created earlier, in code I'm keeping as is, so a try/finally around the existing block is the least disruptive choice. The success message and `this.Close()` stay after the finally, so they still run only when `Send` returns normally. Exceptions still propagate to whatever handling surrounds this code. A test should check that both objects are disposed after a successful send and also after `Send` throws.